The routine that builds the reporting window's bar models is hard to follow and fragile. A single loop creates the handler, root and workflow models, assigns the workflow field on every pass, and later finds the handler model again by asking the aggregate for it by name and casting the result. If that lookup ever misses, registering the ribbon tools fails. I want this setup rewritten plainly: each model is built once and kept by reference, the tools and the sign button are registered on the right models, and the three models still reach the native side in the same order.

Right now one loop over the names "reporting", "reporting.root" and "reporting.workflow" does several jobs at once. On the middle pass it uses the aggregate root, and on the other passes it creates a default model. It allocates a GCHandle for each model and writes it into the stack wrappers. It adds the non-root models to root. It also assigns `s_workflowBar = model as WNDM_DefaultBarModel` on every pass, so the field is null after the root pass and only correct because the workflow model comes last. After the loop, the handler model is not held in any variable. It is fetched back with `root.GetBarModelByName(names[0])` and cast to the default type. That depends on how the aggregate resolves names, which I would still need to check. A miss gives a null reference or a failed cast when the reporting tools are registered.

I would rather build the models directly: a handler variable, `s_workflowBar` assigned once, and the root aggregate with both added in the same handler-then-workflow order as before. The reporting tools go onto the handler through the reference I already hold, so the name lookup and the cast disappear. The sign button still goes on the workflow bar. Only then do I allocate the handles, from a small array of handler, root and workflow. That keeps the wrapper slots at offsets 0, 2 and 4 in the same order, so the call to `REPMAIN_Proxy.__SetBarModels` is unchanged. Registering the buttons before allocating handles makes no difference, since the handles point at the same objects. I also considered keeping the loop and only replacing the lookup, but that would keep the temporary null assignment and the mixed jobs.

A test should check four things: the handler model has every entry in `s_reportingTools`, the workflow bar has "scn.sign", root contains both models, and the wrappers pass the models in handler, root, workflow order.